When the turret's scope is zoomed in, the turret should turn more slowly so that fine aiming through the magnified view is easier. Today a zoom modifier above one makes the turret turn faster while zoomed. Zoomed turning should slow down in proportion to the modifier.

In Update, the turret checks ActiveOutsideElementCollection.Scope.IsZoomed. When the scope is zoomed it takes pivot.RotationZoomModifier as the zoom factor, and otherwise it uses 1. It then sends turn times RotationSpeed.Value times zoom times Time.deltaTime as TorpedoWeapon input. The modifier probably works like a magnification value above one, so multiplying by it speeds the turret up exactly when the view is most magnified. I will divide by the modifier instead. I could also flip the configured values to fractions, but that would break the meaning of a magnification-style number for anything else that reads it. I also need to fix the summary comment so it says the speed is divided.

With a modifier of exactly 1, or with the scope not zoomed, the turn rate stays the same. A zero or negative modifier would now divide by zero or reverse the turn, so the configured pivot values need a look to confirm they are positive. Any pivot already tuned below one to hide the old behaviour probably needs retuning, and other readers of RotationZoomModifier should be checked. A test should pin down two things: with the modifier at 2 and the scope zoomed, the per-frame input is half the unzoomed value; and without zoom, the input is unaffected.